The UpdateManager class in RTUpdater, like the other updater source next to it, is written in a Visual Basic style that ordinary C# doesn't need. Every catch block calls ProjectData.SetProjectError and ClearProjectError. The log writer takes its lock through a hand-built Monitor sequence with CheckForSyncLockOnValueType. Event arguments are cast to AsyncCompletedEventArgs for no clear reason. The code is hard to read and depends on the Microsoft.VisualBasic runtime. I want idiomatic C# that logs exactly the same messages and keeps the same locking and error-swallowing behaviour. Nothing the updater does should change.

Right now UpdateManager routes every caught exception through ProjectData.SetProjectError, copies it into a second local, logs its Message with ScriviTxt, and then calls ClearProjectError. Those project-error calls only maintain the Visual Basic Err state. Nothing in this class reads that state, so the calls are noise. They and the ObjectFlowControl call in ScriviTxt are also the only reason the file imports Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices. The completion handler casts e to AsyncCompletedEventArgs before reading Error. Since e already exposes Error, the cast adds nothing and probably exists only because the argument type derives from AsyncCompletedEventArgs.

ScriviTxt is the part that most needs care. It builds a lockTaken flag, calls ObjectFlowControl.CheckForSyncLockOnValueType, enters the Monitor, does the file work, swallows any exception in a catch, and exits the Monitor in a finally. The C# lock statement produces this same enter/exit-in-finally pattern. The value-type check is irrelevant because the lock target is a plain object. The lock field is created through RuntimeHelpers.GetObjectValue(new object()), which for a reference type just returns the object, so a direct new object() is equivalent. I'm also renaming the field from @lock to lockLog. The verbatim-identifier escape is awkward, and the new name says what the field guards. The sibling class in the same namespace, the one with the Main.ScriviTxt calls, gets the same rename, so the two stay consistent.

I'm putting the try/catch inside the lock rather than wrapping the lock in a try. The lock statement already releases the monitor on any exit, so the catch only has to swallow file errors, which matches today's behaviour: a failure to write the log is silently ignored. I'll write the catch as catch (Exception) with an empty body. The old code bound the exception only to feed the project-error calls, and binding it now would just draw an unused-variable warning. The log format stays exactly as it is: path from AppDomain.CurrentDomain.BaseDirectory plus fx and ".log", and the line formatted with "{0:yyyy-MM-dd HH:mm:ss} - {1}". So does the create-then-append sequence with File.CreateText and File.AppendAllLines.

In the catch blocks I'll use ex.Message directly in place of the copied local. Every message string stays identical, including "Errore durante il controllo degli aggiornamenti: ", "Errore durante la gestione del controllo aggiornamenti: " and "Errore durante l'applicazione dell'aggiornamento: ". Operators grep the RegAppLife log for these. Once the project-error calls, ObjectFlowControl and RuntimeHelpers are gone I can drop System.Runtime.CompilerServices, System.Threading and both VisualBasic usings from this file. Monitor no longer appears here and the lock keyword doesn't need the import. In the other file System.Threading has to stay, since it still uses a reset event there. One thing to watch: that file has a comment that still mentions ClearProjectError even after the call goes. It should probably be reworded, but that's a separate edit.

With both files cleaned up, the project's reference to Microsoft.VisualBasic may no longer be needed. I still need to check whether any remaining source uses it before I drop the reference.

Tests should confirm that ScriviTxt appends one correctly formatted line per call and creates the file when it's missing. Concurrent calls from several threads should produce whole, non-interleaved lines. An exception from the file system, for example a read-only log path, should still be swallowed and not propagate. For the completion handler, a result whose Error is set should log the error message and skip the update path, exactly as before.